Two gaps in the SyntaxEditor IntelliPrompt features need fixing. Adding a smart tag to a text range should mark that range with the smart tag span indicator, and the smart tag's auto-hide timeout should refuse out-of-range values like 60001. Separately, loading a code snippet folder in full should also load its subfolders in full, so nested snippets arrive with their declarations intact.

These are test additions to the existing SyntaxEditor find/IntelliPrompt test. The first pins the smart tag contract: after adding a smart tag over a range, the document's span indicator layers should hold exactly one indicator over that range, and its name should be SmartTagSpanIndicator.DefaultName. Setting AutoHideTimeout to 60001 should throw ArgumentOutOfRangeException. I assert 60001 is rejected but don't claim an exact upper bound beyond that. I still need to check the implementation that validates the timeout and creates the indicator when a tag is added, and I'll fix whichever side falls short.

The second pins recursive loading. I create a "Loops" subfolder under the temporary snippet directory and save the same snippet there. Then I construct a CodeSnippetFolder with false as the last argument, which probably means load everything up front rather than lazily. The test expects ChildFolders[0].CodeSnippets[0].Declarations.Count to be 2, so the child folder must carry the same full-load mode as its parent instead of falling back to a partial or lazy load that skips declarations. I need to confirm how child folders are constructed and pass the parent's mode through. The directory cleanup stays at the end so the subfolder is deleted with the rest.